The physical-toy view models (the plane, slot, sphere and others) still use the old property-attribute vocabulary. They use the misspelled PreferredProperyTemplates holder for templates, the templateName: and defGroup: named arguments, an explicit dynamic: false on transform and projected-angle properties, and namespace imports for GARSALIA.Geometry.Plane and Slot. The attribute API and the geometry library have been reshaped, and these files no longer line up with them. The view models should be brought in line so they build against the current APIs. Displayed properties must keep the same groups, order and templates, and nothing the user sees should change.

Right now this view model puts its display properties together with PropertyAttribute arguments. DrawDirectionDisplay sets PreferedTemplate to PreferredProperyTemplates.BoolEntryLabelLeft. Transform and ProjectedAngles pass templateName: with a PreferredProperyTemplates member and also dynamic: false. DisplaySizeValue and UseDefaultDisplaySizeValue share CompositeGroup.GraphicSizeDisplay through defGroup:. At the top of the file, GARSALIA.Geometry.Plane is imported as a namespace, and UI.Interfaces.WindowManager is imported too.

The attribute side now exposes a PropertyTemplate type in place of PreferredProperyTemplates. Its constructor parameters are named template: and compositeGroup: rather than templateName: and defGroup:. So every call site breaks, and the fix is to follow the new names mechanically. I drop dynamic: false from the Transform and ProjectedAngles attributes; I'm assuming the parameter is gone or that false is the default, and I should confirm which before I rely on it. On the geometry side, Plane is apparently a type now and not a namespace, so its nested members have to come in through a using static directive. The WindowManager import was probably only there for the old template holder, so it should go once that holder is gone. I'll check for other uses first.

I could add aliases or a shim that keeps the old names, which would make each file's edit smaller. But that keeps the misspelling around, and it hides the fact that the two spellings mean the same thing. Renaming in place keeps the vocabulary consistent. Named arguments have to match the parameter names exactly, so an old name left anywhere fails at compile time and not silently, which is what I want.

The same edits are needed across the sibling view models: the slot, sphere, and the one with PlanarOffset and RadialOffset. In the slot model, TypeOfSlot.Cylindrical also has to become TypeOfSlot.Round. Its comment speaks of cylindrical slots getting the round icon, so the comment may need rewording as well. I'll grep the rest of the project for any stragglers. For tests, the useful thing to pin is the reflected metadata on these properties: that each still reports the same Group, order, template and composite group as before. For example, DisplaySizeValue and UseDefaultDisplaySizeValue should both stay under GraphicSizeDisplay at order 50, and Transform should keep the transform template at order 5. Together those show that nothing changed in the property grid.